In the accent palette builder, the local variable names do not match the colour slots they fill. The light primary is held in a variable called `accent`. In dark mode, the colour that goes into the secondary slot is called `darkAccent`, and the one that goes into the tertiary slot is called `darkSecondary`. Anyone reading or adjusting the dark palette can easily tune the wrong colour. I want the names to line up with the primary, secondary and tertiary roles in both modes, so the code reads the way the palette is structured. The generated colours must not change.

The palette builder derives colours from the selected hue, saturation and lightness. The light primary is darkened by `EnsureContrast` until it reaches `MinLightContrast` against `LightSurface`. The secondary sits at hue + 120 and the tertiary at hue + 240. In dark mode, `darkPrimary` is lightened against `DarkSurface`, and then two more colours are built at hue + 120 and hue + 240. Those two are named `darkAccent` and `darkSecondary`, and they are passed into the second and third `AccentColours` slots. The light set is named the same loose way: its primary is called `accent`. The result is that `darkSecondary` holds the tertiary colour. The comments talk about secondary and tertiary at 120° and 240°, while the variables say something else. That is the whole problem. The values are right and only the labels are off by one.

I'll rename within this method only. `accent` becomes `primary`, `darkAccent` becomes `darkSecondary`, and the old `darkSecondary` becomes `darkTertiary`. The two `AccentColours` constructions then read primary, secondary, tertiary in order for both modes. Because one new name reuses an old one, I have to do the swap carefully so nothing ends up pointing at the wrong expression. Every call's arguments stay as they are, including `ContrastTextFor` on the primary and the `with` that copies `Deep` from the light colours. I'm leaving `MinDarkAccentContrast` alone. It is a threshold shared by both non-primary dark colours, and "accent" is a fair umbrella term for those. Renaming it would reach beyond this method, and whatever else uses it would still need a look.

Since behaviour shouldn't move at all, the useful test is a characterisation check. For a few inputs, such as a saturated hue, a near-grey and a very light selection, the light and dark `AccentColours` should come out with the same hex strings and contrast text as before. Dark `Deep` should still equal light `Deep`.